The VPOS mail path in this file builds its server request with the wrong command code, eVERB, instead of the dedicated email command the server uses for SendMail. The client should send mail requests with the correct command so the server routes them properly. An unused using should also go.

Right now the SendMail request in this VPOS UI code is a CRequest whose ServerCommand is ATLREQUESTLib.eCommand.eVERB. It carries an "Operation" param of "SendMail" and relies on the server's SMTP settings. eVERB is probably a generic verb code, so the server probably can't dispatch this as a mail operation. Another VPOS screen makes the same mistake with REQ_DO_OPERATION. In both places the fix is to use eEmailCommand and keep the existing params. I'm switching the command code rather than adding some kind of subcommand routing, because the "Operation" param already expresses the intent.

The surrounding logic stays untouched, including the conditional that sends SMTP host, port and SSL only to servers older than 8.80. Alongside this, the using for App.SettingsMgt appears unused here and can be dropped, though the build will confirm that. A test should check that the SendMail request goes out with eEmailCommand and Operation=SendMail against both older and newer server versions.